The conditional-format extension export still calls the string-builder pooling helper through the calc-engine namespace. The helper is now meant to be reached at the top-level GrapeCity namespace. This method should use that location so the export code keeps compiling and keeps pooling its formula builder.

In ExportExtension, a pooled StringBuilder is acquired with a capacity hint of 64 to build the value formula. After the generated formulas have been written, the builder's string goes into the "xm:f" element and the builder is released back to the pool. Both the acquire and the release name GrapeCity.CalcEngine.StringBuilderCache. I'm treating the shared cache as living directly under GrapeCity, not in the calc engine. So both fully qualified references need to point at GrapeCity.StringBuilderCache.

I'm keeping the fully qualified form rather than adding a using directive. That keeps the edit small, and it avoids a possible clash with any other StringBuilderCache still in scope. The acquire and the release have to name the same type so the builder goes back to the pool it came from.

Behaviour should not change: the same formula text is written. A test should export a rule that produces an xm:f formula and check that the output is unchanged.